The magnitude-kind enum used by CheckParameterMagnitude is referenced under different, incompatible member names in each form. This grid editor uses Great_Than, Great_Than_Equal, Less_Than and Less_Than_Equal. Other forms use names like GREATER_EQUAL, magnValueNoLess, ZeroNotAllowed or EqualToOrGreater. Since there is only one enum, the forms cannot all compile against it. The grid's cell validation (diameter, multipliers, column 3, Xt, Cfg, FL) should refer to the single shared set of enum member names and keep exactly the same range rules it enforces today.

This editor validates a cell when editing ends. It copies .EditText into TXT_Check and switches on .Col. Column 1 (Diameter) and columns 2, 4, 6 and 8 (Multiplier) are checked with a lower kind of Great_Than at 0. Column 3 is checked the same way, but only when GetOption(FRM_LossModel) returns 0, 1 or 7, and its message uses the row 0 header text. Column 5 (Xt) uses Great_Than_Equal at 0. Column 7 (Cfg) uses Great_Than_Equal at 0 and Less_Than at 1. Column 9 (FL) uses Great_Than_Equal at 0 and Less_Than_Equal at 1. All other columns fall through to Case Else.

The problem is naming, not logic. magnitudeValueTypeEnum is shared, but each form was written against its own spelling of the members. This file's spellings do not match the ones the rest of the project is being moved to: magnitudeGreaterThan, magnitudeGreaterThanOrEqualTo, magnitudeLessThan, magnitudeEqualOrLessThan and magnitudeNoMaximum. I could add aliases to the enum so every old spelling still resolves. That would keep several names for the same meaning, and the next form would pick yet another one. So I am moving every call site to the one set of names and not keeping duplicates.

I map each member one to one. Great_Than becomes magnitudeGreaterThan, Great_Than_Equal becomes magnitudeGreaterThanOrEqualTo, Less_Than becomes magnitudeLessThan, and Less_Than_Equal becomes magnitudeEqualOrLessThan. The bound values, labels, the Cancel argument and the loss-model gate on column 3 stay as they are, so the accepted ranges should not move. One thing still needs a look. Several calls pair an upper kind of magnitudeEqualOrLessThan with an upper value of 0, while the comment says diameter and multipliers only need to be above 0. Other forms use magnitudeNoMaximum for the same kind of field. I need to read CheckParameterMagnitude to see how it treats a 0 maximum with that kind. A literal reading would reject every positive diameter, and that would be worth fixing separately rather than burying in a rename.

Every other form that calls CheckParameterMagnitude has to move to the same names in the same pass. That includes the screen, control valve, relief valve and elbow forms, and probably others. Otherwise the build breaks as soon as the old members leave the enum. I will search the project for each old member name to confirm nothing still refers to it.

A test should pin the boundaries for each column. Cfg should accept 0 and reject 1. FL should accept both 0 and 1. Xt should accept 0. Diameter and multipliers should reject 0 and negative values, and should accept typical positive values, which confirms the upper-bound question above. Column 3 should be range-checked under loss models 0, 1 and 7 and should accept a negative number under any other model. The message should name the value from the row 0 header.